The cross-boss battle results face throws a null reference error when it is opened without result data. The exception aborts setup partway, so the panel never finishes its refresh and the name tweens are not reset. Opening the panel without data should not throw, the rest of its setup should still run, and the display with valid data should stay exactly as it is now.

The refresh code sets `Win_go` and `Fail_go` from `data.plunderResults` and shows `score_txt` only when `data.plunderScore` is nonzero. It picks text id 200117 for a positive score and 200148 otherwise. It toggles `haveBossDes_txt` from `data.isPunderBelongBuff` and fills it with `data.bossName`. All of this reads `data` with no null check. When `data` is null, the first access throws and the method stops before `selfName_TwPos.ResetToBeginning()` and `otherName_TwPos.ResetToBeginning()`. I will wrap only that block in a `data != null` check.

An early return at the top would be simpler, but it would also skip the tween resets that come after. I want those to run on every open. The block above it, which reads `data.plunderData.roleName` and `data.subOtehrHp`, also uses `data`. I still need to check whether the condition around it already rules out a null `data`. If it doesn't, it needs the same guard. When `data` is null, the win, fail, score and boss-description objects keep whatever state they had from the last open. That may be worth reviewing if the mediator is reused. A test should open the face with null data and expect no exception and the tweens reset. It should also check that valid data still gives the same win/fail toggle, hides the score at zero and picks the text id by sign.